Optional parameters are not reliably tied to their storage. The tables that map each model type to its repository type and to its translation type list optional parameters under a bare type name. That name can bind to something other than the optional-parameter model. Looking up the model type may then find nothing, so optional parameters and their translations cannot be stored or loaded like the other catalogue items. They should resolve the same way as every other entry.

Two type maps in this file pair model types with repository types. One pairs them with the translation repository types, and the other with the plain repository types. Every entry names its model fully, such as Models.MeasurementModels.MeasurementParameterInfo or Models.OptionalParameterModels.OptionalParameterValueInfo. The exception is the optional-parameter entry, which says just typeof(OptionalParameterInfo). The code sits in namespace Ion.Sdk.Ddr, where wrapper classes share their names with the models (PcProperties, InstrumentProperties, GeneralStatusInfo and FormulaInfo all do). So the bare name probably binds to a wrapper in Ion.Sdk.Ddr, or depends on which using directives are in scope. Several files are also moving their usings inside the namespace, which makes relying on lookup order more fragile. If the key is the wrong type, a lookup with the actual model type finds no entry.

I will qualify the name explicitly in both maps as Models.OptionalParameterModels.OptionalParameterInfo. That matches the neighbouring entries and removes any dependence on how names resolve. I prefer this to adding a using or an alias, because those are easy to break again. I still need to check whether anything else relied on the old key, for example by looking up a wrapper type in these maps. A test should check that both maps return ParameterOptionalParametersInfo and Repositories.OptionalParameter.OptionalParameterInfo for the model type. Ideally it also writes optional parameters to a catalogue, for instance through the generator, and reads them back.